Calls to the instrument manager from the root-location client object and the location-tree queries repeat an explicit cast of Manager to the instrument-manager interface on every line. That makes the code noisy and hides the fact that Manager already serves as that interface. The wanted outcome is plain calls through Manager, with behaviour unchanged.

In the root-location code, the constructor-like read casts this.Manager to IInstrumentManager, calls ReadLocation, and as-casts the result to EntityServices.Instruments.RootLocation. It throws ArgumentException when that yields null. The update path checks for EntityState.Loaded, casts Manager to call UpdateLocation, then casts again to read the data back. The location-tree node does the same with EsInstruments.IInstrumentManager for each child query and each duplicate-name check. I am dropping these casts and calling Manager directly. That only compiles if Manager is typed, or exposed, as the instrument manager. The tree-node code changes in the same way, so I probably need to confirm that the base entity's Manager property already gives the right type, and adjust it if it does not.

I keep the as-cast on the ReadLocation result. The null check after it still needs that cast so that a non-root location is rejected, and it is a separate concern from the manager cast. The result cast has to stay, unlike the others. Tests should pin down the ArgumentException for a non-root reference, the read-back after Update, and that child queries still wrap their results with this node as parent.